Each CM2600d-family measurement condition names its group trait values with its own ad hoc GroupTraitType names, and this one uses NoTrait for "no distinguishing trait". The sensors should share one consistent set of trait names, so grouping and view-model logic compare like with like across models.

In this condition class, the method that lists possible trait types returns NoTrait and Opacity. GetActiveGroupTraitType falls back to NoTrait in its final else branch, when none of the earlier checks pick a trait. Sibling conditions use unrelated names for the same ideas: Total, Trait and FormattedValue in one, SpecularComponent and OpacityMeasurementMode in another, Sce and Sce_Include_Exclude_Uv3 in a third. One view model tests _type against Outline, Custom and Delta_E94, and another against None, SpectralPrint and EditMeasurementConditionForColorimetry. The enum is being collapsed to a shared vocabulary of None, SpecularComponents, UvSettings and Opacity.

Here that only means renaming NoTrait to None in both places. Opacity already matches the shared name, so the logic stays the same. I am not adding a compatibility alias, because every caller is being moved over at once. Any persisted or serialized trait values probably need a look, since the names change. A test should check that this condition's supported list is exactly None and Opacity, and that the fallback path returns None.